In DeleteDirectPartCommand, the comment about how a marked support is deleted points readers at EditCommand6, a registry slot name that says nothing about what the command does. It should name the window's delete-support command itself, so readers can find that code without tracing the registry.

After running the batch through SceneState.undoHistory, DeleteDirectPartCommand calls CommandRegistry.EditCommand6.RaiseChanged(), then sets a sticky ChangedMessage2 and publishes OptionFlags. The comment above that call explains that a marked support is removed as a whole, the way the window's delete support command removes it, as one step of the window's history. But it names that command by its registry slot, EditCommand6, which is opaque and probably easy to confuse with the other numbered edit commands. The command's own type, which I take to be DeleteSupportCommand2, is the useful name for someone looking for that logic.

I only change the comment. The RaiseChanged call still goes through the CommandRegistry.EditCommand6 field, because renaming the slot would affect every place that uses it, and nothing here needs that. Behaviour stays the same, so no test is needed. I still need to check that EditCommand6 really holds that delete-support command, so the comment does not end up pointing at the wrong type.